The inventory tests start a game and hook a floating barrel twice: once in a pickups test that checks the belt contents and that the barrel disappears, and again in a belt/backpack test that checks the same belt contents. The duplicated setup is slow and means two places to maintain. Each behaviour should be covered once, with no coverage lost.

Right now PickupsTests has a fact that calls QuestsTests.StartGame, runs HookABarrel, and asserts two things. The first is that the non-empty belt cells read "Hook:1,Thatch:2,Fish:1". The second is that the barrel's gameObject is no longer active. The belt/backpack test in the other inventory test file already starts the game and calls PickupsTests.HookABarrel. It then asserts the full belt string "Hook:1,Thatch:2,Fish:1,-,-", which is stricter because it also pins the two empty slots. The only thing that test lacks is the check that the barrel is deactivated.

So I keep HookABarrel as the shared helper, still returning the barrel. In the belt test I capture its return value and add Assert.False(barrel.gameObject.activeSelf) right after the belt assertion. Then I delete the now-redundant fact from PickupsTests. A test should still pin down two things: the exact belt layout after the hook pulls the barrel in, and that the barrel object is deactivated rather than left floating.